The menu and weapon scripts are full of misspelled and unclear names: the episode setter on the level menu has a typo, a local in the episode menu is written in constant style, and the options, end-game and Uzi weapon scripts have similar slips. This makes the code harder to read and search. Rename these consistently across the project without changing any behaviour.

In PlayMenu, the episode count from the PlayLevelMenu is read into a local called MAPS_IN_EPIZODE. That name looks like a constant even though it is an ordinary local copied from the mapsInEpizode field. I'll name it mapsInEpizode to match the field. The click handler calls PlayLevelMenu's setter Epizeode, which is a typo, and I'm renaming that method to Epizode in the same pass. Its call sites have to change with it or the build breaks. Probably the only caller is PlayMenu, but I still need to search the whole project, including any UI events wired up by string. The other scripts get the same kind of cleanup: SHowUp, _ingnoreValidate, curqwality, accuarcy, and vague names like tv and res.

The spelling "Epizode" stays. Changing it everywhere to "Episode" would touch serialized fields like mapsInEpizode and could break inspector data. I won't touch the RoundToInt on the integer division or the lock condition, because this is a pure rename. Nothing behaves differently, so the real check is that the project compiles and the episode buttons still lock and open levels as they do now.